In the FMEA report, when a failure mode has zero severity, its extra cause and action rows can show the PEF and max severity values left over from an earlier failure mode, while its own first row shows them blank. Those rows should match their first row. The cause and action readers also should not be left open after use.

Today, when severity is nonzero, the code writes the PEF string and severity into the first row and also keeps them in the PEF and MaxES fields, so that extra cause rows and action rows can repeat them. In the zero-severity branch it writes blank cells but leaves PEF and MaxES alone. The comment even says they keep whatever they held before. So a zero-severity entry that follows one with a nonzero severity repeats stale values on its extra rows. I could add a severity check wherever the fields are read. Clearing PEF and MaxES to "" in the else branch is simpler, because it keeps the fields in line with what the first row shows. I will update the comment to match.

Separately, causereader and actionreader, on the non-SqlDB path, are read to the end but never closed. I probably want to close each one right after its read loop, after the final FindInnerCause call, so the connection isn't left with a reader open when later queries run. A test should put a zero-severity failure mode with several causes or actions after one with nonzero severity, and check that the repeated columns are blank.